The DSN version thresholds used by the payroll-to-DSN mapping code are named in several incompatible styles: short phase names such as P3V1, P3V2 and P3V8, and elsewhere VERSION_4, DSN2013, VERSIONDSN_V1_2, V20201201, Y2020V2 and Revision11. This makes it hard to see which specification version a rule starts or stops at, and hard to compare two rules. Every version check should refer to the version catalogue through one uniform, zero-padded phase/version naming. Each rule should keep applying from the version its comment names, so generated declarations stay correct.

In this file three rules depend on the DSN version. The NIR check returns null for the two placeholder NIRs (NirInvalide1, NirInvalide2) when the version is at least P3V1. The nationality code gives "02" for EU countries. It gives "03" for EEA nationals from P3V1, then "04" for every other nationality from P3V2. Below that it falls back to the "99" handling. Contract eligibility always accepts "64" and "65", and from P3V8 also accepts "61" and "81". The other files in this rework already compare against members such as P02V01, P18V01, P20V02, P21V01 and P24V01, so these three places have to use the same form.

The NIR check and the EEA branch map cleanly from P3V1 to P03V01. The other two need care. As I am about to write them, the "04" branch and the "61"/"81" eligibility both compare against P03V01 too, not against members for P3V2 and P3V8. That moves those rules down to P3V1: "04" would replace "99" already at P3V1, and "61"/"81" would qualify seven versions earlier than the comments say. It also leaves those comments claiming P3V2 and P3V8. Before finishing, I still need to check whether the new catalogue has separate members for those versions and how they map. If it does, the comparisons should use them. If the catalogue truly merges those versions, the comments have to say so.

Tests should be pinned at the boundaries. A placeholder NIR should give null at P3V1 and be kept just below it. An EEA nationality should give "03" at P3V1. A non-EU, non-EEA nationality should be checked just below and at the "04" threshold. Contract types "61" and "81" should be checked on both sides of their threshold, while "64" and "65" are eligible in every version. These cases will show at once if a renamed member silently moves a boundary.